The BOM minimum-quantity calculation parameters get the production quality's paper types as whole paper-type values, not as their codes. The calculation's PaperType list should hold the paper type codes, so the minimum-quantity rules match on codes as intended.

Right now, when filling _bomMinimumQuantityCalculationParams, I call QualityHelper.GetPaperTypes with the BOM detail's ProductionQualityId and the dbContext, then project each result's paperType member straight into PaperType. That member is a richer paper-type value that has a Code. The parameter list is meant to carry codes, so what I pass is the wrong thing: either the types clash, or any later comparison against code values never matches. I still need to confirm how PaperType is declared and how the calculation reads it.

The smallest fix is to project paperType.Code in the same Select. I keep GetPaperTypes as it is, because other callers may rely on getting the full paper type back. If some paperType could be null, this would throw, so I should check whether GetPaperTypes can return one. A test should set up a production quality with known paper types and check that PaperType holds exactly their codes.